The fetch and select code in the entity model is hard to read and review. Local names such as `fl`, `oldSettings`, `exactKeyMatch2` and `w` say nothing about what they hold. `oldSettings` even suggests a saved earlier state when it is simply the current advanced settings. A comment in the base-key lookup points to "Step 254", which means nothing to a reader. I want these spots to read clearly, with names and comments that explain themselves, so the next person can follow the flow safely. Behaviour must stay exactly the same.

Both the fetch path and the select path get a Daltavo `File` from `GetDaltavoFile((Session)session)` and store it in `fl`. They then copy `AdvancedSettings` into a local called `oldSettings` and call its `Apply` with the file. The fetch path calls `Fetch` with `LockRow` and `KeepLastCount`. It returns null when `ReturnCode` is "NR", and only after that calls `ExceptionHelper.ThrowOnFail`. The select path computes `exactKeyMatch2 = !exactKeyMatch` and forces it to false when a relationship is given. It passes that to `Select` along with `LockRow`, `ReadBackwards` and `UseKeyAsStartingPosition`. None of this is wrong. The trouble is that the names hide the intent.

`oldSettings` is the worst of them. Nothing is "old" here, and nothing is restored afterwards, so the name invites a reader to look for a restore step that does not exist. I'll call it `settings`. `fl` becomes `file`. That is legal in C# next to the `File` type, but I need to check that no other `file` is already in scope in either method. `exactKeyMatch2` reads as if it carries the same meaning as `exactKeyMatch`, when it actually holds the inverse. The existing comment already says Select takes the inverse, so I'll call it `genericKeySearch`. I should glance at the parameter name on `File.Select` to make sure that wording matches what the flag means there. In the predefined-key loop, `w` holds the matched `LorvaVel.Field` for a key, so `keyField` says what it is.

The comment about "Step 254" needs real content. As I understand it, the guarantee comes from `GetRetrieveInfo`: it adds the base key fields to the listed columns when row identity is off. I still need to confirm that in `GetRetrieveInfo` before I write it down, because a comment that states a wrong precondition is worse than the vague one I'm replacing. The point the comment must keep is that `keyMatches[f.Name]` relies on every base key field being either fetched or supplied.

I'm not going to restructure anything, such as pulling the shared "get file, apply settings" lines into a helper, even though both paths repeat them. Sharing code between the two paths is a separate change, and keeping this to renames makes review trivial. The order of the "NR" check before `ThrowOnFail` must stay exactly as it is. The rule that a relationship forces false must also stay. Nothing outside these methods should need to change, since every renamed name is local.

Since the change alters no behaviour, existing tests should pass unchanged. The ones worth confirming cover three things: a fetch with no matching row returns null rather than throwing; a select with a relationship passes false for the key-search flag whatever `exactKeyMatch` is; and a `WhereClauseException` still surfaces as `WhereClauseSyntaxErrorException`.